When CheckBaseNode runs in the domain branch on a helper built with a cloud constructor, it fails because the helper has no directory object. The domain path should tolerate that case and still complete the global and user attribute checks, as the organisation and local branches already do.

In the domain branch of CheckBaseNode, the code sets the Priroza attribute type on m_uspobj and then calls SetPrirozaAttributeType on m_object, assuming m_object is never null there. The existing comment states that assumption, and notes that the organisation and local branches check for null first. That no longer holds, because a helper built through a cloud constructor leaves m_object null. It then fails at the SetPrirozaAttributeType call, and later at OpenObject(m_ObjPath) and the USP read.

I will follow the pattern of the sibling branches and guard each use of m_object with a null check rather than reject cloud helpers early. The m_global OpenObject(systemattr) check still runs and can fail on its own. When m_object is null, the object-path open and the USP lookup are skipped, so systemattrtype is not set from "USP". Code further down that reads it still needs a look. A test should build a helper through the cloud constructor and drive the domain branch, checking it returns without a null-reference failure. A second test should confirm that a normal helper still logs and returns false when m_ObjPath cannot be opened.